There is no single place that derives the name of the NLP model built from a database definition's attributes. That name is shared by the search index, its blob folder, its data source and its indexer. I want one consistent name per client and definition, valid as a search index name, so that all these resources line up.

The definition class holds its own ID and has flags such as SupportsContactRules, but nothing on it says what the NLP model built from its attributes is called. Any code that creates the index, blob folder, data source or indexer would have to compose that name itself. If two places compose it differently, the resources stop matching. The name depends on both the client and the definition, so I'm adding a method on the definition that takes the client ID and a suffix. The suffix is there because the related resources (data source, indexer) probably need distinct names derived from the same base.

Search index names allow only lower-case letters, digits and dashes. The "D" Guid format gives hex digits and dashes, and I lower-case the whole result with ToLowerInvariant. The suffix is lower-cased too, but it is not otherwise checked, so callers must pass a valid one. Whatever code builds the model or runs the attribute update job still needs a look so that it calls this method. A test should confirm that the result is the form "{clientID}-{definitionID}" plus the suffix, all in lower case.